When a board has more than two outlines, the middle outlines come out with wrong geometry at their start point. The points chosen as neighbours depend on the outline's position in the list rather than on the outline's own points. Every outline should be handled the same way.

For each outline `o`, the loop reverses its points into `tv3s` and then picks `pre_point` and `nex_point` as the neighbours of the loop's start point. The branch condition compares the outline index `o` against 0 and against `tv3s.Count - 1`. Only outlines that happen to match take the closed-loop neighbours, which are the second-to-last point and probably `tv3s[1]`. Every other outline falls into the else branch, which uses `o` as if it were a vertex index. It picks `tv3s[o-1]` and `tv3s[o+1]` modulo the count. Those are arbitrary points of that outline, so the geometry built from them is wrong.

Each outline is a closed loop whose last point repeats the first. So the neighbours of its start are always `tv3s[Count-2]` and `tv3s[1]`, whatever `o` is. I make the else branch use those same indices and rewrite the comment to say this. Both branches then do the same thing. Collapsing the condition would be cleaner, but I keep the change minimal. The indexing assumes `tv3s` has at least two points, which probably still needs a look. A test should use a board with three or more outlines and check that the neighbour points for outlines beyond the first match their own closing points.